The cursor readouts on the main chart only handle the X axis correctly when its value type is Time. If the axis uses any other non-DateTime value type, the cursor values and durations fall into the DateTime formatting path and come out wrong. The readouts should treat every non-DateTime axis as plain numeric time, the way Time is handled now.

Right now both cursor handlers check whether mainChart.ViewXY.XAxes[0].ValueType equals AxisValueType.Time. The primary cursor handler does this before formatting primaryCursor.ValueAtXAxis. The secondary cursor handler does it before its Duration[0] > 0.0 logic. Any other value type lands in the else branch, which seems to assume DateTime. So a numeric axis, probably one left at the default Number type, gets handled as if it held dates. What actually sets the two paths apart is DateTime versus everything else.

I'm changing both conditions to "not DateTime". In the numeric branch, relative and relative2 stay false and the values are still formatted with NUM_to_STRINGA_decimali_significativi using tolleranzaTempiCifre. I'm not listing the extra types one by one, because a negated check also covers value types added later. Elsewhere in the project, any other place that compares against AxisValueType.Time still needs a look. A test should confirm that Number and Time axes both give numeric readouts and that a DateTime axis still uses the date path.